The PGXP tracker is told the wrong address for halfword loads whenever the load's destination register is also its base register. The address passed to PgxpCpu.Lh is recomputed after the register has already been overwritten by the loaded value. The tracker should receive the real effective address so geometry precision tracking stays correct.

In func_8010CD40 there are two loads, one at offset -0x6DB8 and one at -0x6DB6 from V1. Each writes the sign-extended halfword from ctx.ReadU16 back into V1. The PgxpCpu.Lh call that follows then computes C.V1 minus the offset again. By that point V1 holds the loaded data, not the base, so PGXP sees an address made from the data. The same ordering mistake appears in many stage functions for both V0 and V1, so this is one fix to apply everywhere.

The fix is to compute the effective address once into a local before the read, then pass that local to both ReadU16 and Lh. Reordering the calls would be wrong, because Lh needs the loaded value. Two loads sit in the same method here, so I need two distinct local names to avoid a redeclaration error. A test should check that Lh receives base plus offset even when base and destination are the same register.